The test harness that runs the Sydafen plugin has no way to restart the plugin partway through a test. A test should be able to stop the plugin and start it again on the same data directory. It should also be able to simulate the front itself restarting with a fresh host state that has none of the orders it held before. Without this, we cannot check startup behaviour. For example, at start the plugin should report an order it has stored as cancelled when the front no longer knows that order.

Right now PluginRun builds its HostState once, in a readonly field initializer that loads HostData.json from the base directory. The constructor then sets State.Output, which goes either to the DEBUG_LOG file or to TextWriter.Null. It then adds three payment types if they are missing: the plugin's bonus type, keyed to the payment system, and the two online-payment types. The constructor takes the payment system and bonus type only as parameters and does not keep them. Because the state is readonly and its setup happens inline in the constructor, nothing can rebuild a fresh host state later in the test.

I'll make State a plain settable field and move the loading, output wiring and payment-type seeding into one private NewState method. To do that, the constructor has to store the payment system and bonus type alongside the assembly, which I do with a single tuple assignment. The constructor calls NewState and then reads User from the first user of the new state. User stays readonly and is set only once. Since each reload reads the same HostData.json, the first user should be the same after a reload, but I'm only assuming that. Keeping a single seeding routine means the two types that the online-payment path depends on can't drift between the first start and a reload.

Restart(bool newHost) disposes the current _plugins and, when newHost is true, calls NewState. It then calls Start with sessionOpen set to newHost. The plugin's temp directory _dir stays the same, so whatever the plugin persisted there survives the restart. That persisted data is what lets it notice orders the fresh front no longer has. I'm assuming Start creates a new PluginHost against the current State and that disposing the old one fully stops the plugin; I still need to check that Start doesn't depend on anything that a disposed host leaves behind. One edge case: after a restart with a new host, any State reference a test grabbed earlier points to the old host state. Tests should read through _run.State, or through a property that forwards to it.

The test to add starts the plugin and creates a web delivery through Service.AddNewOrder. It presses Pull and waits until the web order's id becomes a Guid, meaning the front has made the order. It then calls Restart(newHost: true) and waits until the service sees that order's status as "CANCELED". That test pins down both the reload of state and the keeping of the plugin data directory.